In goods issue from a bin-managed warehouse, a user may pick the same plain (non-batch) item in several steps: scan a bin, enter a quantity, then do it again. When a later step scans a bin the item has already been taken from, the quantity should be added to that bin's existing allocation on the line. It should not start a second allocation for the same bin. Nothing currently checks this, so a regression could leave a line with duplicate bin entries that misstate where stock came from. We want this behaviour pinned down.

The goods issue flow works in steps. The client calls the issueitem workflow endpoint with the warehouse, the WMS line number, the item code and the bin taken from the scan. It gets back an item object, fills in the Quantity in its header, and sends the current document plus that item to processworkflow. The document that comes back is the starting point for the next step. Each line's BinAllocations carry a BinAbsEntry, a LineId and a Quantity. The existing A36 tests cover batch items, for example refusing more than a batch holds. I don't know of a test for a plain item picked from several bins, or for a bin scanned a second time.

The risk is in how processworkflow merges an incoming item into an existing line. It can either look for an allocation with the same bin and add to it, or append a new sub-line every time. Appending gives two entries for one bin. That probably still adds up to the right total, but it breaks per-bin reporting and any later step that expects one entry per bin. I'm not changing the merge code here. I'm writing a test that states the required outcome, so that whatever the merge does now is held to it. If the test fails, that points to the code that needs fixing.

I'll seed a dedicated fixture rather than reuse the GoodsIssueStock helper, because that helper is built around batches. The fixture is a warehouse GI4 with BinActivat 'Y', and two bins 9631 and 9632. There is a plain item GI-P4 with ManBtchNum 'N', an OITW on-hand of 10, and OIBQ quantities of 5 in each bin. Deleting those keys first keeps the test repeatable. The starting document has one line for GI-P4 with zero quantities and empty SubLines, marked as a GoodsIssue transaction. The steps are 2 from 9631, 2 from 9632, then 1 more from 9632. That order has a limit: the repeat scan comes straight after the same bin was used, so a check against only the most recent allocation would also pass. Every step has to return OK, and the next step builds on the document it returned.

The final assertion compares bin, LineId and quantity for each allocation, in order. The expected result is exactly two entries: 9631 with LineId 0 and 2, and 9632 with LineId 1 and 3. This shows that the second 9632 scan added to the existing sub-line and kept its LineId, with no third entry. Using an exact sequence also catches extra entries and renumbered LineIds. The quantities stay within each bin's 5, so stock limits don't come into play.

No production file changes. The only remaining point is that parsing Quantity as a double avoids any mismatch in how the JSON number is formatted.